The maquila (outsourced processing) flow has no screens for moving material to and from a maquilador's warehouse, and no way to review how much input each maquilador says it consumed compared with the recipe. Users need a send screen and a return screen that move input between the general warehouse and the maquila warehouse. The send screen must refuse to save with no lines. Users also need a yield report that shows theoretical quantity, declared quantity and deviation percentage per receipt and input. That way stock at the maquilador stays right and over-consumption can be seen.

The client already has API calls for the maquila flow: GuardarMaquilador, ProponerConsumoMaquila and RegistrarRecepcionMaquila, plus recipes through GuardarReceta. But there is no form where an operator sends input to a maquilador or takes leftover material back. Stock sitting in a warehouse of type 'MAQUILA' can only get there by some other inventory movement, and nothing shows whether the consumption a maquilador declares on a receipt matches the recipe. I want two user-facing pieces. The first is a material movement form that works in both directions. The second is a yield report.

For the movement I plan one form, MovimientoMaterialMaquilaForm, built with a boolean that says whether it is a return. Send and return differ only in which warehouse is the source and which is the destination, so two near-identical forms would duplicate the validation and grid logic. The form takes the maquilador from cboMaquilador and the general warehouse from cboAlmacen, so the maquila warehouse comes from the maquilador's own record. Lines are added by article code and quantity through txtArticulo and txtCantidad. Agregar appends a line and Guardar posts the movement. A successful save writes a message containing "registrado (folio" into lblResultado. Saving with an empty line list must show a dialog that mentions "al menos un material" and must not post anything.

The report form, ReporteRendimientoMaquilaForm, filters by maquilador. Buscar fills a grid whose columns are named cantidad_teorica, cantidad_declarada and desviacion_pct. A summary label, lblTotal, starts with the receipt count and the input count. The deviation should be (declared − theoretical) / theoretical × 100, rounded to two decimals. A zero theoretical quantity should probably not divide. I still need to check how the server stores the declared consumption on the receipt, so I can work out the theoretical quantity from the recipe at receipt time rather than from today's recipe.

The test should walk the whole path end to end. It starts by loading 30 units of a fresh article into warehouse 1, then creates a supplier, a MAQUILA warehouse and a maquilador. Next it uses the form to send 20, checking the empty-save refusal first, and returns 5. It then asserts 15 units in each warehouse, which shows both directions move real stock. After that it saves a recipe of 1.1 input per unit of product and asks for the proposed consumption of 10 units from the maquila warehouse. It overrides the declared amount to 12 and registers the receipt. The maquila warehouse must drop to 3, which means the declared figure is what gets deducted, not the theoretical one. Finally the report's first row must read 11, 12 and 9.09, and lblTotal must begin with "1 recepcion(es), 1 insumo(s)".

Some edge cases matter here. Guardar may be called both before and after lines exist on the same form instance, so the refusal must not leave state behind. Article codes should be matched exactly, and the test makes them unique with a GUID fragment so other data does not interfere. A return larger than the stock at the maquilador should probably be refused by the server's existing stock checks, but I need to confirm that.

On the supporting side, the forms need menu entries, and the report may need a server query or endpoint if nothing already returns per-input consumption. Both forms should follow the pattern the other inventory forms use: private methods named Agregar, Guardar and Buscar, so the test's Llamar helper can reach them.